Colour lookups from meta data in the display code (grid axis and line colours, among others) no longer resolve `Eto.Drawing.Color` reliably once another `Eto` name is visible inside the `Grasshopper2` namespaces. The code should build unambiguously while colour behaviour stays exactly as it is.

This code lives in `Grasshopper2.Display` and reads grid colours from meta with `meta.Get(..., out Eto.Drawing.Color ...)`. X-axis comes from `XAxis` and Y-axis from `YAxis`. The base `Colour`/`Color` key sets `LineColour`, not the axis colours. C# resolves a partially qualified `Eto` by walking outward through the enclosing namespaces before it reaches the global one. So if something named `Eto` probably now exists under `Grasshopper2` or `Grasshopper2.Display`, the reference binds to it and breaks. Writing `global::Eto.Drawing.Color` pins the lookup to the real Eto library.

I could add a per-file alias, as one conversion file does for `Plane`. That spreads aliases everywhere, and an alias still has to be written fully qualified. The same fix is needed in the other display guises, the bake colour resolvers, `PipBatch`, `PipDisplayCache` and `Colour`. Test-side references like `Parameters.Access` may need similar qualification. A clean build is the main check. A test should also confirm that axis and line colours are still read from the same keys as before.